When a player taps the card box expansion in the shop, a price confirmation appears with 是 and 否. As a legal-notice (LawAlert) prompt, it should also show its legal-notice button. This needs test coverage so the button can't silently disappear from that dialog.

The shop tests already cover the shop tab being built from the server's shop status. Nothing checks that the expansion's confirmation, a LawAlert, carries the legal-notice button. The flow I need is: start at home, switch to the SHOP tab, and wait until "maxBoxSlot_btn" is among the stage's visible names. Then I tap it and wait for the "確定使用" text. I write this as an end-to-end test rather than a unit check on the alert class, because the point is that this particular entry path produces a LawAlert, not just that LawAlert can render the button.

The visibility of "LawButton" has to be captured while the dialog is still open. After that I dismiss it with 否 so nothing is bought. Only then do I assert, so a failure doesn't leave the game stuck on the prompt. BackHome resets state for the next test. The failure messages include Game.Texts or the visible names to make diagnosis easier. The timeouts of 20 and 10 follow the neighbouring tests.